The chapter controller has accumulated clutter that makes it harder to read and slightly misleading. Several queries cast each experience to the transition interface explicitly, which looks like a workaround for a type problem that probably does not exist. The download routine copies its index parameter into a local with a comment implying the lambda would otherwise see a changing value. The range check in chapter selection also stores the chapter count in a throwaway local. I want these spots simplified so the code states its intent directly, with no change in behaviour.

Right now the transition-out query and the activate/deactivate queries all end with an explicit (ITransitionable) cast on each experience. DownloadChapter copies indexToDownload into localIndex and uses that copy for the profile report, the synchronous ChapterDownloadsFinished call, and the call inside the IOManager.Download callback. SetChapter reads chapterData.Chapters.Length into chaptersCount only to compare against it once.

The index copy rests on a wrong idea. indexToDownload is a method parameter, so each call already gets its own variable, and nothing in the method assigns to it afterwards. The callback captures that per-call parameter just as it captures the copy. The copy pattern only matters when a lambda closes over a loop variable or a field that later changes, and neither applies here. Keeping it, with its comment, suggests to future readers that there is a hazard, so I am removing both and passing indexToDownload directly everywhere, the callback included.

For the casts, if the experience values are a reference type that implements ITransitionable, then IEnumerable<T> covariance lets the query results go straight into the ITransitionable sequences without any cast. I still need to confirm the declared types of transitionOuts, deactivate and activate, and the value type of chapterData.Experiences and the experiences dictionary. If any of them is a struct, or does not implement the interface, this will not compile. If the compiler accepts it, the runtime behaviour is unchanged, including the lazy evaluation that the existing comment relies on. Dropping chaptersCount is straightforward: the bounds test stays the same, chapter < 0 or chapter >= chapterData.Chapters.Length, and the error message is untouched.

Nothing else in the file should need to change. For tests, I would pin down three things. DownloadChapter should report the right index to ChapterDownloadsFinished on both the no-download path and the asynchronous path, including when several chapters are downloading at once. The transition sequences should still produce the same experiences and should still be evaluated lazily. SetChapter should still reject -1 and Chapters.Length while accepting 0 and Length - 1.